When one file fails to delete, DeleteAllFiles hands back whatever code the receiver hoster gave for that file. DeleteFile reports the same kind of failure as RXSENSOR_CMD_FAILED, so callers get different codes for one problem. DeleteAllFiles should report a failed file deletion the way DeleteFile does, and still stop at the first failure.

Right now DeleteAllFiles takes a snapshot of the pending files with ToList, calls receiverFilesHoster.DeleteFile for each one, and returns that call's ReturnCode as soon as IsSuccess is false. A failed list is different: it throws, the catch (Exception) block takes it, and per the doc comment it fails as DeleteFile does. That means the method has two failure paths with different codes. I want the per-file failure to go through the same catch, so every failure comes back as RXSENSOR_CMD_FAILED. The hoster's DeleteReceiverFile probably throws when a delete fails, so passing it to ForEach over the snapshot does this with no separate return-code check. I should confirm that it throws and does not fail silently.

ForEach stops at the first exception, so files after the failing one are still left in place, as they are today. The ToList snapshot stays, because deleting while enumerating PendingFiles directly is risky. The doc comment needs updating to match. A test should make the middle file fail and then check three things: the result is RXSENSOR_CMD_FAILED, the earlier files are gone, and the later files remain.